The player's speed depends on the frame rate. WASD movement adds a fixed amount to the position every frame, so on a faster machine the player crosses the level faster. Movement should cover the same distance per second whatever the frame rate, while the existing speed tuning keeps its feel.

Right now Update clamps Speed to between 0 and 0.05 and then adds Speed directly to transform.position for each held key among A, D, W and S. Because this happens once per frame, the distance per second grows with the frame rate. I want to keep the existing clamp and the diagonal behaviour where keys add together. I'll compute one step from Speed times Time.deltaTime times 60, so the old per-frame value now means 0.05 units per sixtieth of a second. At 60 fps, movement is unchanged. Multiplying by deltaTime alone would shrink movement by about sixty times and break the current tuning. The comment on the clamp needs updating to say per sixtieth of a second.

The existing test that expects (-0.05, 0.05, 0.00) after "D W" then "2 A" should still pass, provided the harness's default deltaTime is 1/60. That default still needs checking. A new test should reset the level, set Time.deltaTime to 1/120, and press D for two frames. It should confirm the player ends at (0.05, 0.00, 0.00), the same distance as one frame at 60 fps.